The trim-editing part of ClipPlayer is hard to follow because its helper class and fields have meaningless names (anm, kze, kzi). Someone reading the drag, edit and save handlers cannot tell that one field is the owning player and another re-lays out the trim handles without tracing every use. The comment above the handlers repeats those names, so it does not help either. I want this code to use names that say what each piece is, with the comment matching. Playback, trimming and saving cuts must behave exactly as they do now.

Today every trim handler on ClipPlayer builds a short-lived private helper named anm and calls a method on it. The helper keeps the player in kze, a layout callback in kzi, and whichever of edit, save, layer and start the caller passed in. Trimming sets kzi to a lambda that calls LayoutTrim with the layer, the selected border and both thumbs. TrimHandleScope keeps an anm in editor and reaches the player through editor.kze, then calls editor.kzi() once a drag has moved a trim point.

None of this is wrong. The problem is that the names carry no meaning, and every reader has to rebuild the same mental map. I plan to rename the class to TrimEditor, kze to owner and kzi to layoutHandles. These match what the members are: the player that owns the editor, and the action that lays the handles out again. The comment above InstallTrimming's handlers names the helper and the callback, so it gets the new names too.

I am choosing a straight rename over the larger cleanup the code itself hints at. That cleanup would fold these bodies into ClipPlayer and drop the throwaway object built on each call. It would change how state moves between the handlers and make the change harder to review. A rename keeps every method body, condition and call order the same, so the risk is limited to missing a reference. The class is declared private sealed partial, so I still need to check whether another part of it exists under the old name. If one does, it has to be renamed in the same step, or its members would end up on a separate class. The compiler would flag any leftover use of anm, kze or kzi.

Several call sites build the helper only partly filled in, and I must not change that by accident. TrimDragStarted and TrimDragCompleted set only owner. Their bodies touch only owner (Pause, scrubbing, resumeAfterDrag, EndScrub), so an unset layoutHandles is never reached. TrimDragDelta passes null! for edit and save. OnHandleDragDelta uses only the player, the layer width, the handle and layoutHandles, so those nulls stay unused. SaveTrim sets owner, edit and save but no layout callback, and OnSaveClick does not call one. Every one of these initializers has to be renamed field for field. Swapping a field during the edit would compile and then only fail at run time.

The save path has the most owner references to rename. It reads settings.json next to playbackPreferences and chooses clip.PublicRoot or else the configured or default clip folder. It awaits LibraryCut.Save and raises CutSaved and Notice. When DeleteOriginalAfterCut is set, it disposes the player if not already disposed and then deletes the original clip. Each of those is a plain kze-to-owner swap with nothing reordered. The error path still posts "Cut couldn't be saved: " plus the message and logs the exception.

Because these types are private, tests should pin behaviour through ClipPlayer, not the new names. Starting a scrub drag should pause, set scrubbing and clear resumeAfterDrag. Toggling edit should flip trimMode, seek to trimStart when entering, switch the label, save button and canvas between Visible and Collapsed, and set the button text to "Done editing" or "✂  Edit clip". Dragging the end handle should keep trimEnd between trimStart + 0.1 (capped at the duration) and the duration. Saving with DeleteOriginalAfterCut set should dispose the player only once.